The backing field behind the public `SunglassesFound` property in `CollectableManager` is called `m_GlassesIndex`. That name suggests it holds an index, but it is really an array of flags marking which sunglasses have been collected. I want the private field renamed to match what it holds and to match the property it backs, so the code reads clearly. Behaviour must not change.

The class keeps a `bool[]` named `m_GlassesIndex`. It is sized to 3 and set to false at initialisation. The slot for `i_Collectable.m_Id` is set to true when a collectable is removed. `Caught(int i_Id)` reads it, returning false when the id is not below the array length. It is exposed through the public `SunglassesFound` getter. The name says "index" when the data is found-flags, and it does not mirror the property it backs. That mismatch makes the removal path and `Caught` harder to read.

I'm renaming the private field to `m_SunglassesFound` so it matches the property. The public property name stays as it is, so outside callers of `SunglassesFound` or `Caught` are unaffected. The field is private, so every use should be in this class: the declaration, the getter, the initialisation loop, the removal path and `Caught`. Still, I'll search the project for any reflection or serialized-name use of the old field name. A rename would not catch those. This is a pure refactor with no logic change, so the existing checks on `Caught` cover it. They should show false before a pickup, true after, and false for an id at or past the array length.